The map-service code refers to one enum, MapLayerType from EvnoTec.ZaldeLix.DatabaseServices, by three different naming schemes. This view model uses ARCGIS_WMTS/ARCGIS_WMS/ARCGIS_XYZ beside Unknown. The service model uses MapLayerTypeWMTS and its siblings. The add-map window uses eWMTS and its siblings. They cannot all match the enum, so the project does not build cleanly. Every reference should use the plain names WMTS, WMS, XYZ and Unknown. Tests and callers then name the service type the same way everywhere, and the custom-service dialog keeps offering and labelling the same three link types.

In this view model, MapLayerType drives the custom-service dialog. When a link type is selected, the handler sets ServiceType to "WMTS", "WMS" or "XYZ" and sets IsXYZLink. It also refills ServicesVersionTypeList: "1.0.0" for WMTS, a list ending in "1.3.0" for WMS. ServiceVersion then takes the first entry. When an existing service is opened for editing, info.Type is turned into the same strings, and IsXYZLink is set for XYZ. On the create path the default is "WMS" and MapLayerType WMS. If the incoming type is Unknown, LinkTypeList gets three entries (WMS, WMTS, XYZ), each labelled through Convert2String. Otherwise the given type is kept, and IsXYZLink is set for XYZ.

The problem is naming, not behaviour. This file already writes MapLayerType.Unknown, yet spells the other members ARCGIS_*. The model class writes MapLayerTypeWMTS and MapLayerTypeUnknown, and the add-map window writes eWMTS. These are all the same DatabaseServices enum, so at most one spelling can match its real members. The plain names WMTS, WMS, XYZ and Unknown are probably the enum's actual members; the bare Unknown here already hints at that. The new tests will also set Type = MapLayerType.WMTS and MapLayerType.WMS, so callers see these names directly.

I could add aliases or a small mapping layer so the old spellings keep working. That would keep three vocabularies alive for one concept, and it is exactly what got the code into this state. A straight rename at each use site is mechanical and easy to review, and it leaves every branch doing what it did before. Every ServiceType string, version list entry and IsXYZLink assignment stays as it is. Only the enum member each branch compares against changes name.

Other code has to move with this. In the service model, the XYZ checks (the XYZ-only property, IsNOXYZServices, IsXYZServices), FromManaged, the conversion back to the managed object, and the WMS layer assignment all switch to the plain names. The add-map window's eWMTS/eWMS/eXYZ switch to the plain names too. Convert2String probably switches on these members as well, so it needs a look. Any XAML converters or other palettes that compare against the old names need the same treatment. I will search the solution for ARCGIS_, MapLayerType prefixes and the e-prefixed forms so none survive. The ZwInteropServices alias in the model file also goes.

For tests, the service-model path should confirm that a WMTS capabilities document still yields one layer with the expected identifier, CRS and tile matrix set extent. An unreadable WMS address should leave Layers empty. For the dialog, it is worth checking that create mode with Unknown offers exactly WMS, WMTS and XYZ in that order. Selecting XYZ should set IsXYZLink, and selecting WMTS should offer "1.0.0" as the version. A round trip through FromManaged and back should keep the "WMTS", "WMS" and "XYZ" strings unchanged.